The public ShowCurve method takes two parameters named Value1 and Value2, so callers can't tell which one is download traffic and which is upload. The parameter names should say their meaning themselves, in line with the naming cleanup happening across the UI code.

ShowCurve(float, float) is the public entry point that hands a download reading and an upload reading to AddNewValue, then redraws. Any exception it hits is swallowed, so a reading passed in the wrong order just draws the wrong curve without any error. The XML doc comments already say the first value is download and the second is upload, but the names Value1 and Value2 don't. I'll rename them to newValueDownload and newValueUpload and update the param tags and the AddNewValue call to match. I'm keeping the signature, types and argument order exactly as they are.

A rename is enough here. Nothing about the drawing behaviour is wrong, and a rename doesn't touch the try/catch. This fits the broader pass that also renames the Form1_ResizeBegin and Form1_ResizeEnd handlers to MainForm_*. Positional callers stay source-compatible. Any caller using named arguments (Value1:) would break, so I still need to search the project for those. No behavioural test is needed; the build succeeding is the check.